In the task list, several things go wrong once the report is sorted or filtered. After a new task is added, the wrong row can end up focused and selected. Re-enabling tasks while several rows are selected can restore the selection onto different rows. A click in the Enabled column that lands on neither a row nor the header can toggle every task at once. Double-clicking a row to edit a task can also collide with background idle handling. Selection and toggling should always follow the actual task the user clicked or created, whatever the sort order.

Right now the code treats a record's Index as if it were the row's position. After adding a task, it focuses Rpt1.Rows[rc.Index], and the comment claims Populate has just run inside UpdateRecord. In the multi-select reopen path, each selected row is captured by its record index and later re-selected with Rpt1.Rows[selRow]. That only holds while rows appear in record order. As soon as the user sorts a column or a filter hides records, the row index and the record index diverge. The wrong row gets focused or selected, or the index can go past the end of the visible rows.

I'll look rows up by record using Rpt1.Rows.FindRow(rc) and treat a null result as "not currently visible". For the add path, that means returning early before touching the focus or selection. For reopen, I'll store the ReportRecord objects themselves in selRows, not ints, and resolve each one back to a row after the updates. Storing records survives any reordering that the updates cause. The selRows declaration and its element type need to change to match, so I need to check how it is declared.

In MouseDownEvent, hti.Row being null is taken to mean the header was clicked, so SetChkState(null) toggles everything. A click in the Enabled column's empty space below the last row also gives a null row. I'll also require hti.GetLocation() to equal xtpHitTestHeader when Row is null. I'm assuming that constant is reachable in this class, and I still need to confirm it.

For the double-click, I'll clear _Idle around EditTask and set it back afterwards. This is probably so that idle processing doesn't refresh or repopulate the list while the edit dialog is open. If EditTask throws, _Idle stays false; I'll decide whether a try/finally is worth adding.

Tests should cover these cases:
- With the list sorted descending, adding a task focuses and selects that task's row.
- Under a sort, a multi-row reopen restores exactly the same tasks as selected.
- With a filter hiding a selected record, nothing throws.
- Clicking the Enabled column in the empty body area toggles nothing.
- Clicking the Enabled column header still toggles all rows.